Several write methods in the instrument interface name their BinaryWriter parameter brOut, a "br" prefix that reads as if it were a BinaryReader. This shows up in ProfileRecord-style WriteRecord and the static WriteProfile, in the clip Write that dumps WavData, and in the 12-byte event record Write. Anyone reading or calling these methods has to stop and check which direction the stream goes. The parameter names should say what they are: writers. Behaviour, byte layout and return values must not change at all. This is purely a readability fix so the reader and writer code paths are easy to tell apart.

Right now WriteRecord(BinaryWriter brOut, double offset) writes value and then seven ushort levels: Laeq, LavgQ5, LavgQ3, LzPeak, LcPeak, LafMax and LasMax. Each is offset-adjusted, scaled by Instrument.FACTOR_320, rounded and cast. WriteProfile passes its own brOut into each record's WriteRecord and returns false on the first failure. The same misleading name appears in the clip Write, which writes WavData as-is, and in the event Write, which writes evBits, a zero padding byte, the 6-byte start time and the ten-millisecond duration count. The type is always BinaryWriter. Only the name suggests a reader, and that is confusing in a namespace that probably also has reader code with br-prefixed readers.

The fix is simply to rename the parameter to bwOut everywhere and update every use in the method bodies. That includes the forwarding call inside WriteProfile, where a missed spot would fail to compile. I am renaming rather than adding XML doc comments to explain the odd name, because the name itself is the problem. Callers pass the writer by position in the normal way, so they probably need no edits. Still, I should search for any named-argument use such as brOut: and fix it, because that would break.

Nothing about output changes. The write order, the rounding, the wrap when a level is below the offset or over the 15-bit range, and the catch blocks returning false all stay as they are. I am deliberately not touching the wrap behaviour here, because this is a naming change only. For a test, I can write a known record, a profile, a clip and an event record to a MemoryStream before and after the rename and compare the bytes. The check should also confirm that the return values are unchanged, including false for a null WavData.